The Excel export code keeps local variables that only copy another variable and add nothing. Examples are `filename` holding `ExcelFile` in the audit log report, plus similar copies in other pages. These copies make the file-path logic harder to read. Remove them without changing which files are written or which URLs are returned.

In the audit log export, `ExcelFile` is built from the session user name, a timestamp and the extension. It is then copied into a local `filename`, and that copy is used twice. The first use is combining it with the mapped `~/ManualExcelsheet` folder to get `filepathname`. The second is building the browser-relative `filenamepath` under "ManualExcelsheet/". The copy is never reassigned, so it is pure noise. I'll use `ExcelFile` directly in both places. The delete-if-exists check and the index 0 and index 1 export branches stay as they are.

The same pattern shows up in other pages: `FilePath_` in OrderRecieveExcel, `fileNameExcel` in both DepletionDataDump exports, and `strAbsoluteFile` in WODTarget. I'll inline each of those as well, and a grep for other copy-only locals is probably worthwhile. Behaviour must not change. A test should check that `filepathname` and `filenamepath` still point to the same file name as before.